Clean up redundant local variables in the lucky-draw form code. Several handlers copy a value into a temporary that is used only once or that merely aliases another variable. Examples are the row-number painting for dgvLuckyItem, the move-up and move-down row handlers, and the trailing-"+" check in the hotkey text handling. These copies add noise and make the handlers harder to read. The code should use the original expressions directly. Behaviour must not change: row numbers still paint in the header, rows still move and stay selected, and a half-typed modifier combination is still wiped.

In dgvLuckyItem_RowPostPaint I build the header rectangle from e.RowBounds. I first copy it into indexRect and then read X from the copy and Y from e.RowBounds, which mixes two names for the same value. I can build the rectangle straight from e.RowBounds.Location.X and .Y. The width stays RowHeadersWidth - 4 and the height stays e.RowBounds.Height, so the text lands in exactly the same place.

The move-up and move-down handlers assign dgvr to a local item before calling Rows.Remove(dgvr). They then insert item at index - 1 or index + 1. DataGridViewRow is a reference type, so item is the same object as dgvr and the copy protects nothing. Removing the row does not null out dgvr, so I can insert dgvr directly. The null check on dgvr, the ClearSelection call and the reselection at the new index all stay as they are. I am not changing how index is worked out or how the bounds at the first and last rows are guarded. Those parts of the handlers are outside this cleanup, but I still need to look at them before claiming the edge rows behave well.

In the key handling, length just holds str.Length and is read once. I compare str.Length >= 1 directly, with the same "+" suffix test, so the empty-string case still short-circuits before Substring. The other form runs the same trailing-"+" check with a local l, so I apply the same simplification there to keep both consistent. A test should check three things. Row numbers still render 1-based. Moving the top or bottom row keeps the moved row selected at its new position. Text ending in "+" is cleared, while an empty ActiveControl text is left alone.